Two bits of in-game behaviour have no test coverage. One is how an enemy sprite picks its side, front or back image, and its horizontal flip, from its motion relative to the player's view. The other is how a ship's shield glow fades and the shield slowly regenerates. Both are easy to break without anyone noticing, so each should be pinned by a world test that checks what the player sees and the values over frames.

The world tests already drive the game through Host.Frame and Host.Frames, spawn objects with Spawn, and read ships through Ships(). I add two facts next to the music sphere test. For the enemy, I set game.enemyId to 1 and spawn a SphereEnemy at (0, 300, 0). I run one frame so it sets itself up, then take the renderer of its "Plane" child. I push velocity along right, forward, left and back in turn, stepping a frame each time. After each step I assert the material name and mainTextureScale.x together as one string. From what I expect the behaviour to be, the four cases should read "enemy1 -1", "enemy2 1", "enemy1 1" and "enemy3 1": a side view flipped one way, front, the same side unflipped, then back. Those pairings are my reading of the current code, and it still needs checking against SphereEnemy and against the default player view.

For the shield, I set shield and shieldGlow to 50 on the first ship and run 10 frames. I expect the glow to drop one per frame to 40. The SphereShield material alpha should be 0.4, so it looks like glow divided by 100. The shield should gain 0.5/60 per frame. Those rates are assumptions about the ship script and need confirming. The alpha and shield comparisons use 3-digit precision. No production code changes.